A cross-promotion setting that is written but never explicitly saved is gone after the app restarts. Such values should survive a restart just like explicitly saved ones, so state such as which promotions were shown or opened is not lost.

Right now the settings test writes several values through CPMgLocalPrefs, including one under "rennovia.cp.unsaved", and then calls Host.Reset(DataDir) to simulate a restart. The saved keys read back correctly. The unsaved one is missing, and the test asserts that it is missing with HasKey being false. That assertion locks in data loss rather than a rule we want. The cause is probably that pending writes are only flushed on an explicit save, so anything still held in memory is dropped at reset.

One fix would be to add explicit save calls after every write, but any caller that forgets one would lose data again. I would rather have pending prefs persisted when the app goes away, so the host's reset sees them. The new IAP and country tests lean on the same rule: the country code must still be there after Host.Reset. I still need to check where the prefs store flushes and hook it into shutdown. The test should then assert that the unsaved key exists after reset. The existing checks stay as they are: the bool values, that the opened timestamp falls within five seconds of now, and that a missing timestamp returns the default.